Several local names in the game code say something other than what they hold. In the log text setup, a FontStyle is called `bold`, though the font spec can give any style. These names mislead readers and should be renamed to match their contents, with no change in behaviour.

In the UI log setup, `UiAssets.Font` parses the "FN1" font spec, falling back to "Calibri 12 700". It returns the font and, through out parameters, a size and a `FontStyle`. The style is stored in a local named `bold` and assigned to `txt.fontStyle`. That value is a general `FontStyle`, not a flag, so the name suggests a narrower meaning than it has. I am renaming it to `style` along with the related clean-up elsewhere: the particle code's `mesh` becomes `radius`, `types`/`types_` become `typeCount`/`typeNames`, and the local helper `Api` becomes `Block`, with its comment updated.

This is a pure rename of a local. It does not touch the fallback spec, size handling, alignment or wrap settings, so nothing else in this file depends on it. No test of new behaviour is needed. Compiling, plus any existing check that the log text gets the parsed size and style, is enough.